The Libra firmware update code is full of magic numbers that already have names. The header skip is written as a literal 8 in CalculateCrc and Verify, even though a HeaderLength field exists. The product id is hard-coded as 0x15, and the write-memory command codes 0x0405, 0x8000 and 0x0406 are passed as bare numbers. A reader cannot tell what these values mean, and changing one value in one place silently leaves the others behind. I'd like every one of these to use the existing named values. Behaviour should stay exactly the same.

Right now the class declares a private HeaderLength of 8, and its own doc comment admits that CalculateCrc and Verify use the literal 8 instead. The CRC helper sets stream.Position to 8 and subtracts 8 from stream.Length. The CRC request writes tempAddress + 8. When the PID structure is read back at offset 256, its Pid is forced to 0x15. The write sequence sends commands 0x0405, 0x8000 and 0x0406 as raw ushort casts. Yet the CRC request next to them already uses LibraHardware.Command.CalculateCrc, so the named form is clearly the established convention. These literals are simply gaps in it.

The fix is a pure rename of literals to names. HeaderLength replaces each 8 that means the header. LibraHardware.ProductId replaces 0x15. LibraHardware.Command.SetWriteMemoryInit, SendWriteMemory and SetWriteMemoryEnd replace the three command codes. Once nothing uses the bare 8 any more, the sentence in the HeaderLength doc comment about the literal becomes false and goes. I prefer referencing LibraHardware over adding more private constants here, because the command set and product id belong to the hardware definition. That keeps this file from defining a second copy of them.

The main risk is that a name does not mean what I assume. I still need to look at LibraHardware and confirm a few things. ProductId should equal 0x15 and be assignable to PidStruct.Pid. The three Command members should be 0x0405, 0x8000 and 0x0406 respectively. The enum's underlying type should fit the (ushort) cast, which matters especially for 0x8000 if the enum were signed 16-bit. There are also type details to check. HeaderLength is a const int whose value fits in uint, so (uint)stream.Length - HeaderLength stays uint minus uint, which C# evaluates as uint, just as with the literal 8. That still matches the uint parameter of CrcStruct, so it compiles as before. The same applies to tempAddress + HeaderLength, whose resulting type decides which parameters.Write overload runs and so how many bytes go on the wire. It must stay the same overload as before. I should also scan for any other 8 that means the header, and leave alone any 8 that means something else.

A test should pin down the bytes that actually go out. The parameter block for the CRC request should be unchanged, including the address offset and the field widths. The command codes sent during a write should still be 0x0405, then 0x8000 per chunk, then 0x0406. The CRC over a sample stream should still skip exactly the first eight bytes and report length minus eight. The PID written back should still be 0x15.